In the connection dialog, the labels for server instance, authentication, login and password can clip their text. This happens with larger fonts, at high DPI, or when the text is translated into a language with longer words. Each label should always show its full caption, sized to fit the text, so users can read what each field is for.

Right now each of the four labels (labelServer, labelAuthentication, labelLogin, labelPassword) gets a Location and a fixed Size of 100 by 13 pixels. The fixed box is the problem. If the font grows, DPI scaling changes the measured text, or the caption gets longer, the text no longer fits and gets cut off. "Server instance:" and "Authentication:" are the longest captions and are the most likely to clip. I'll turn on AutoSize for each label and drop the explicit Size, so WinForms measures the text itself. I could just widen the fixed size instead, but that only moves the limit somewhere else, so autosizing is the better fix.

The labels keep their current Location values. They sit at x 12, with textBoxServer, comboBoxAuthentication, textBoxLogin and textBoxPassword beside them. Since an autosized label grows to the right, I still need to check that a long caption can't run under the controls next to it. If the form itself scales, the gap may need adjusting. A quick check is to open the dialog at 150% scaling and with a larger font, and confirm every caption shows in full without overlapping its input control.